When a table order is saved on the till, the kitchen and packaging slips print, but no item labels come out, even for users whose labelling print setting is "A". Such orders should print labels on the user's label printer, one per unit of each main item.

Today LabelFunct can already lay out 40x30 labels from the sale grid. Label40x30OneToViewLabel repeats each main item's label once per unit, and its modifier rows follow it until the next "M" row. Nothing in the table-order save path calls this, though, so a saved order produces no labels. I'll add a public entry point that takes POSTrans and the grid. It first loads the user's printer, format and darkness through UserLabelParam, then the X/Y adjustments for that format through UserLabellingExceptions. If either lookup fails, it returns False before anything is sent.

For the output I'd rather reuse ESCPOSFunct.SendSlip than write a second spool routine. SendSlip sends nothing when the builder fails. It is private today, so it has to become Friend Shared. FRMPOS100 has to capture the user's labelling print flag at login, and FRMPOS101 calls the new entry point only when that flag is "A". A test should place a table order with the flag set to "A" and with it set to "N". It should check that labels reach LABEL1 only for "A", one per unit of each main item.